The main window's code-behind refers to its XAML-defined controls by short names such as ua, us, uw, ty, ud, uf, uu, uq and uk. Nothing in the name says what each control is. Readers have to open the markup to learn that one is the product structure tree and another the transformation inspector. Comments repeat the same names, so they do not help either. I want every place that uses these controls to use names that say what the control is, with no change in how the window behaves. The goal is to make the construction, locking and preference code readable and safer to edit.

Today the MainWindow constructor wires everything through these short control names. It hands uk to the RenderView as its host and sets AssemblyTree to ua. It passes ua twice to TreeObjectProvider and twice to TransformationInspectorController. It gives us to ViewsController, ty to FindController, and ud and uf to QueryController. It sets a fresh AnnotationToolViewModel on uu, and it gives uq to WorkspaceController. Later, the editing lock sets CanEdit to false on uw's SimplifyToolViewModel and ReorganizeToolViewModel. Other parts of the partial class also go through uw: InspectorView, GetActiveCommandSource, the QIP visibility code, RefreshActiveCommand, and saving and restoring SelectedCadCommandName.

The problem is readability, not behaviour. A call like new QueryController(InspectorView.QueryView, ud, uf, ...) gives no hint which argument is the queries list and which is the view-queries list. Swapping them by mistake would look fine on review. The comment before InitializeComponent even names "ua, us, uw" as examples, which tells a reader nothing.

I will give each control a descriptive name, taken from what it is used for in each spot. ua becomes productStructureTree and us becomes viewsView. ty becomes findView, ud becomes queriesView and uf becomes viewQueriesView. uw becomes transformationInspectorView, uu becomes annotationToolView, uq becomes workspaceView, and uk becomes renderViewGrid. I could add descriptively named properties that wrap the old fields. That would leave two names for every control and keep the opaque ones in the markup, so I prefer a real rename. Since these are generated from x:Name, the markup has to change together with every code-behind use. That covers this file and the other MainWindow partials that touch uw. I still need to search the whole project for anything else that reaches these fields, including styles or bindings that might refer to an element by name.

I need to be careful in two places. The calls that pass ua twice must pass productStructureTree in both places, so that the tree and its provider or host stay the same object. I also have to check that the new names do not clash with existing members. TransformationInspectorView is a type and transformationInspectorView is a field, so they differ only in casing and meaning. The window also has its own reorganizeToolViewModel and simplifyToolViewModel, and those are separate from the ones on transformationInspectorView. The rewritten comment in the locking code should still make clear that both sets are locked.

I will also update the comment before InitializeComponent to name the real controls. The rest of that comment stays true: the image lists must be filled before that call, and the XAML controls exist only after it. The wording of the other comments does not change, except that it now uses the new names.

Since nothing should change in behaviour, the most important check is that the project builds with no remaining references to the old names, in code or markup. Beyond that, a startup test should confirm the following. The window comes up, the render view is hosted in its grid, and AssemblyTree is the product structure tree with its columns and shortcut key handler set. The views, find, query, workspace, annotation and transformation inspector controllers are all attached to the right controls. Another check should engage the editing lock and confirm that CanEdit is false on both tool view models held by the transformation inspector. Finally, a preferences round trip should confirm that the selected command name is saved from the inspector and restored to it.